SaveFileBehavior's "IsEnabled" attached property is registered with WizardPageBehavior as its owner type, which looks like a copy-paste slip. It should be owned by SaveFileBehavior. Otherwise the registration can clash with WizardPageBehavior's own "IsEnabled" property, and setting it in XAML will not resolve to the intended class.

In SaveFileBehavior, IsEnabledProperty is registered through DependencyProperty.RegisterAttached with the name "IsEnabled" and typeof(WizardPageBehavior) as the owner. The changed callback, OnIsEnabledPropertyChanged, belongs to SaveFileBehavior. WPF keys dependency properties by name and owner type. If WizardPageBehavior also registers an "IsEnabled" attached property, which its name suggests, the second registration throws "already registered" when the type initializes. Even if it does not, attaching SaveFileBehavior.IsEnabled in XAML would not line up with the registered owner.

The fix is to pass typeof(SaveFileBehavior) as the owner and keep the name and metadata as they are. I am not renaming the property, because existing XAML probably uses "IsEnabled" and the Get/Set accessors depend on that name. I still need to check that the static GetIsEnabled and SetIsEnabled accessors in this class reference IsEnabledProperty, and to search for other behaviors copied from the same template with the same slip. A test should load both behaviors' static fields without an exception, and should confirm that setting SaveFileBehavior.IsEnabled on a RadMenuItem triggers the callback.